The explosion object computes its lifetime from its ambient emitters, but a part without a particle emitter contributes nothing. If such a part has the longest delay, the explosion is destroyed before that part ever appears. The lifetime should always cover every part's delay.

In ExploControl, the loop over ambientEmitters starts InstantiateDelayed for each entry. It then raises maxDelay only when the entry's gameObject has a particleEmitter, using delay plus particleEmitter.maxEnergy. Entries without an emitter, such as plain meshes, lights or sounds, are still spawned after their delay but never extend maxDelay. The comment says the lifetime covers the longest delay, and per the comment 0.5 seconds is added on top. When a non-emitter part has the largest delay, the object can therefore be cleaned up before that coroutine fires.

The simplest fix is to fold every entry's plain delay into maxDelay unconditionally, then keep the existing emitter branch so parts with emitters still add their energy. Taking the max of both is harmless, because delay plus maxEnergy is at least delay when energy is non-negative. I also need to update the comment so it matches. A test should use an explosion whose only late part has no emitter and check that the part spawns before the object is destroyed.